An NPC with several quests always hands out the same first one, so talking to him again never offers the next quest. After loading a save, he can also give quests again that the player already accepted or finished. Each talk should give the next quest not yet given, and the interaction should disappear once none remain.

Right now OnInteract calls Give on _quests[0] whenever the list is non-empty, and HasInteraction only checks that the list has entries. NpcQuest.Give returns early when WasGiven is already set and unregisters itself. But if that unregister doesn't take effect, or the first entry is already given, each talk just retries the first quest. Loading a game makes this worse: WasGiven is a runtime flag that resets, so the first quest can be handed out again.

I'll pick the first quest in the list with !WasGiven, and make HasInteraction true only while such a quest exists. That fits with WasGiven now also checking the quests manager for accepted or completed quests, which covers loaded games. Relying on unregistration alone wouldn't survive a load. A test should give the mechanic's quests over several talks, then save and load, talk again, and check that the accepted quests list is unchanged.